Our bordered toolkit controls draw their border in the wrong place when only part of them is repainted. This affects ASPanel with ShowBorder on, ASGroupBox, ASProgressBar and the pink error strip under ASGridView and ASReportGridView. When a window is dragged over one of them, or a small area is invalidated, a rectangle outline shows up in the middle of the control around the repainted area. The real edge can also be left without its border. The border should always sit at the control's own edges, whatever part of it is repainted, so the screens stop showing stray lines.

The symptom is a border that follows the invalidated area. That points to the paint handlers of these controls building their border rectangle from the PaintEventArgs clip rectangle rather than from the control's own bounds. A full repaint hides the fault because the clip is then the whole client area. A partial one exposes it. I still need to look at each override: ASPanel, ASGroupBox, ASProgressBar and the handler that paints tbPnlErrorStrip inside pnlErrorStrip for both grids. The grid strip is probably shared, but I'll confirm. The fix is to take the border from ClientRectangle, or the control's Size, and leave clipping to the Graphics object. I don't want to add extra Invalidate calls to force full repaints. That only hides the fault and costs flicker.

For the check, I'll write one test that walks all five controls, pairing each control with the colour its border should have. For the first three that is red, set through BorderColor or ProgressBorderColor. For the error strip it is the fixed strip colour 249,157,162. The grid strip is reached through Controls["pnlErrorStrip"].Controls["tbPnlErrorStrip"], so those names must stay stable. OnPaint is protected on Control, so I'll call it through reflection. Each control gets a 100 by 60 white bitmap, its Size set to match, and a clip rectangle of 40,5,30,15. The Graphics is not clipped, so whatever the control draws lands on the bitmap.

The test should fix two facts. The pixel at 0,15 has the border colour, which proves the left edge is drawn even though it lies outside the clip. The pixel at 40,15, the clip's left edge, does not have it, which proves no outline follows the clip. I'll include the control's type name in each assertion message so a failure says which control broke.